The category row's context menu has grown too long. Besides showing the category's channels in the guide and pinning it, it also offers renaming and marking or unmarking all of its channels as favourites. The menu should offer only the guide and pin actions, and the code behind the dropped actions should go too.

Right now `RenameCategoryAsync` first checks that the active entry still matches the id and that the window is neither closing nor preparing a playlist. It then opens a modal `CategoryNameWindow` seeded from `CategoryNames.Find`. Because the dialog is modal, it checks `activeId` again after the dialog returns before calling `StoreActiveEntry`. It then swaps in an entry with `CategoryNames.Set`, bumps `playlistViewVersion`, queues a save and refilters. Its only caller is the "Umbenennen …" item in `PopulateCategoryMenu`. Once that item and the two bulk-favourite items leave the menu, the method is dead, so I delete it rather than leave it unreachable.

Things still to check:
- `CategoryNameWindow` and `CategoryNames.Set` are probably unused after this, so I need to check them too.
- `PlaylistPreference` still carries `CategoryNames`, so names users already gave should still load and show. It is worth checking whether there is still any way to reset them.

A test should pin down two things. The category menu holds only the guide and the pin and ordering items. Saved category names still apply after loading.